Task message calls in the Tasks code pass the severity of each line as a bare number: 0 for a normal progress line, 1 for a warning, 2 for an error. Nothing at the call sites says which number means what. It is easy to pass the wrong level by mistake, and reviewers cannot see from a call alone whether a line is meant to be informational or a failure.

The wanted outcome is that every call to ExtraMessage in the task classes states its severity by name. This keeps reported levels consistent and makes the intent of each message obvious. What users see must not change.

This task class walks a raming. It checks that SettingAlgemeen and SettingFinancieel each hold exactly one entry and, if not, reports a problem with level 2 but still returns true. Traverse then lists each kostengroep, its first SettingFasering with its fases, and the kostenperiodes, all at level 0, and reports any exception's message at level 2. These literals stand for severities, but the literal alone does not say so. The same convention runs through the sibling tasks, where 1 marks warnings such as "geen NCW ingevuld".

The fix is to use the named TaskMsgType values Normal, Warning and Error from RnBCommon, so I need a using for that namespace. ExtraMessage takes a byte, so each value is cast with (byte). The enum's underlying values probably match the old 0, 1 and 2; I still need to confirm that in RnBCommon before relying on it. One option is to change ExtraMessage's signature to take the enum directly. I'd rather not, because that touches the base class and every caller, including the overload that takes format arguments. The user informer's SetExtraMessage also takes an int and would get an (int) cast. An explicit cast keeps this change mechanical.

Every call site in the sibling task files has to move to the named values as well, including the abort path that uses level 2. Otherwise the convention stays half-applied. In this file the mapping is direct: level 0 becomes Normal and level 2 becomes Error. Control flow is untouched, so the missing-settings case still reports and returns true. A test should check that a raming with missing settings yields Error-level messages while the run still succeeds, and that traversal lines come out at Normal level with identical text.